The technical indicator classes override the same base members but use different names for them. The lifecycle hooks are variously called Initialize/DeInitialize, Attach/Detach or Delete, and some names are unreadable, such as yxhai and yxhaj. The cursor-title, offset and value-label overrides vary in the same way. We want one descriptive set of names used by the base and by every indicator. That makes the indicators easier to read, compare and extend.

In this stochastic-style indicator, Initialize calls the base first so that _owner is set. It then takes _xAxis from the owner and builds its objects. DeInitialize removes each series from the view, disposes it, and then calls the base. GetDataSeriesID reports "Oscillator" unless the series is the %D moving-average series. GetDataSeriesOffset adds MovingAveragePeriods - 1 to _calculationOffset for that series. UpdateRangeValueLabel passes the label type on to both range markers. None of that behaviour needs to change. The problem is the names: sibling indicators name the same hooks Attach/Detach, Delete, GetSegmentTitle, GetTotalLag, SetValueLabels, and some use unclear names like yxhai or yxham. A reader cannot tell they are the same contract.

I'll use names that say what each hook is for. AttachToChart and RemoveIndicator cover the lifecycle. GetCursorTitle gives the label shown at the cursor. GetBufferSize gives the leading points a series needs before its values are valid. ApplyValueLabelStyle pushes the label type to the markers. The base calls inside the overrides have to be renamed together with the overrides, or they won't compile. The same goes for every other indicator and for callers in the chart, probably TradingChart, which still need a look. Where a sibling reads the owner's axis through an unclear member, I'll point it at the plain axis field. The comments that still mention base.Initialize can be fixed later. A test should check that attach, removal, cursor titles and offsets behave exactly as before, including the %D offset.